When a repair can't get all the material it needs, for example because part of the stock has been forbidden mid-job, the job fails but the units it already pulled are destroyed anyway. Players lose material for nothing. A short supply should leave every stack untouched.

TryConsumeMaterial walks a copied list of AvailableMaterialStacks, splitting and destroying stacks until it has `count` units. Its own comment says that if the total falls short, the units already taken stay destroyed and it returns false. The caller sees failure, but the remaining stacks have been eaten. The simplest fix is to check HasEnoughMaterial for the pawn and def up front and return false before touching anything. That beats rolling back spawned or destroyed things afterwards, which would be messy and error-prone. I'll rewrite the comment to say nothing is taken when the total falls short.

The existing RepairEndsWhenItCannotGoOn test hides the bug because its material case destroys every stack, so nothing is ever partially consumed. I'll build the scene with 40 as the third argument, probably the material amount, instead of 100. For case 0 I'll forbid only Stacks[0] instead of vanishing them all. The job should still end Incompletable, and the test should assert both the item's HitPoints and scene.MaterialLeft stay at 40, so partial consumption shows up as a failure.